In the drag-to-move touch handling used across the level scripts (MyTouch98 and its siblings), a touch that begins over empty space, where the raycast hits no collider, still acts on the Moved, Stationary and Ended phases. If no object has been picked yet, `g` is null and the game throws a null reference. If an earlier touch picked something, the old target gets dragged around instead. A touch that starts on nothing should simply be ignored for its whole lifetime, so stray taps neither crash the level nor move a piece the player never touched.

Right now, on TouchPhase.Began the code casts a ray from the touch position and only assigns `g` (and, from it, the target `t`) when Physics.Raycast hits something. The Moved, Stationary and Ended blocks then go straight to `g.name` comparisons against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play", and later call ObjMove(t). The existing comment already says this: when a touch starts off any collider, `g` is either null or stale from an earlier touch, so these checks either throw or move the old target. The cause is that `g` is a field that carries over between touches and is never cleared when a Began misses.

I want `g` to describe only the current touch. Clearing it to null right before the raycast in the Began branch does that. A miss then leaves it null instead of whatever the last hit was. Each of the three later phase checks also needs a null test on `g`, so a touchless start skips them completely. I put the null test first in each condition so `g.name` is never read. Another option is guarding only inside each block or returning early, but adding to the existing phase conditions keeps the structure the same and touches the least code. `t` is probably only set when `g` is set, so guarding on `g` should also cover `t`, though that is worth checking. The outdated comment needs to say that `g` is null after a missed Began and those phases skip it.

The same pattern exists in the other MyTouch variants (13, 68, 3, 125, 160, 131, 103 and more), and they need the same treatment so every level behaves the same way. A test should start a touch over empty space, then send Moved, Stationary and Ended, and confirm there is no exception and no object moves. A second test should first drag an object with one touch, then start a new touch on empty space, and confirm the earlier object stays put.